The game test suite has standalone tests that repeat setup already done by other tests. One example is the test where accepting the three-star offer returns to building and shows the hints. Each of these tests pays its own cost to start fresh and open a level. I want the overlap folded into the tests that already walk the same path, so the suite runs faster and keeps the same coverage.

In TestRunTests, YesToTheThreeStarOfferGoesBackToBuildingAndTheHints opens level 1, builds Best, and test-runs for 8. It taps ThreeStarsSolutionYes and then asserts three things: the engine has stopped, the ThreeStarsSolution panel is gone, and the hintMenu2 icon is active. The HintTests flow does exactly the same steps before it goes on to HintByVideo. So I can put those three assertions into that flow right after the tap and delete the standalone test. I am not adding a new helper for this. A helper would still need its own test, and that is the overhead I am trying to cut.

The other overlaps get the same treatment. The mode-button toggle checks move into the BuildingTests case that already taps GUI/modeBS twice. In RulesTests, the test that checks level number, score and materials is cut down to its score checks and renamed so its name matches what it checks. The new assertions have to sit at the right point in the flow: after the tap, and before HintByVideo changes the state.